In the Micros pre-parser, the variable that receives the parsed check number is called `defectiveChequeId`. The name suggests the cheque is faulty, which it is not, and it uses a different spelling from the surrounding `checkID`/`CheckID` names. Readers can misread the intent. Rename it to describe what it holds, with no change in behavior.

The code pulls a check identifier from the first element under `sm.Body`. It takes `chk_num` first, falls back to `uws_trans_num`, and defaults to "-1". It then runs `long.TryParse` and assigns the result to `sm.CheckID` only when parsing succeeds. The out variable for that parse is named `defectiveChequeId`. Nothing about the value is defective; it is just the parsed form of `checkID`. The name is misleading, and "Cheque" clashes with the "check" spelling used everywhere else around it.

The fix is a local rename to `parsedCheckId`, which says exactly what the variable is and matches the existing naming. The variable's scope is the enclosing block, and nothing else in that block uses it, so nothing outside needs touching. Parsing, the fallbacks, the "-1" default and the surrounding catch all stay as they are. No new test is needed beyond the existing behavior: a numeric `chk_num` still sets `CheckID`, and a non-numeric value leaves it unchanged.